When a player leaves a Versus lobby, other connected players can hit an error in the toast code: it writes to the on-screen toast text even when no toast text object exists. Toasts should fail quietly in that case, so lobby events don't break the client.

Both toast routines, the plain one and the timed coroutine, set `toastText.text` without checking `toastText`. They also first broadcast the toast through the `newToast` RPC to `RpcTarget.Others` when appropriate, and record `RepoVersus.newestToast`. If the toast UI hasn't been created yet or has been destroyed, the property write throws, probably while handling a lobby event such as someone leaving. The coroutine has a second exposure. After `WaitForSeconds` it reads `toastText.text` to decide whether to restore the newest toast, and the object can disappear during that wait.

I'm guarding each access with a null check instead of creating the text object on demand. Creating the UI from here would tie toasts to scene state they don't own. `newestToast` still updates either way, so the latest message is kept. The guard has to cover both the set before the wait and the compare after it. The lobby test should have Carol leave after Bob readies, then check that Bob sees the leave event and that Bob's output has no "RPC newToast() to Others" line.